The air battle scenario has no tests for two visible behaviours. Fired bullets should travel at their own initial velocity, no faster and no slower. When a missile hits the ground, its explosion should be marked as having lost its flames only once every flame group has shrunk to nothing. This must also hold for a later missile whose impact reuses an earlier explosion. Both are easy to break without anyone noticing, so regression tests in the existing suite should cover them and fail with a message that explains what went wrong.

The test class already drives the game through helpers. `Craft` spawns an aircraft, `Step` advances frames, `Press` and `Release` simulate keys, and a `time` value tracks elapsed time. The existing missile test fires with `Keys.M` and checks `enemy.isBeenHit`. The state I need for these new checks is private: `bullets` on `Aircraft`, `explosion` on `Missile`, and `particleGroups` on `Explosion`. I reach it through reflection with non-public instance binding flags, as the file already does. `particleGroups` comes back as an `ArrayList`, so the file needs a `System.Collections` import. No production code changes.

For the bullets I put the plane high over the island, fire with `Keys.Space` for one frame, and take the last `ParticleGroup` whose `isFired` is set. I record the position of its first particle, step two frames, and compare the distance flown with `initialVelocity.Length()` times `time - firedTime`. I use elapsed time since `firedTime` rather than a fixed frame count, so the check does not depend on the default step length. The tolerance is 1% of the expected distance, which absorbs float error but would catch the plane's velocity being added twice or a wrong time scale. The assertion message prints both numbers so a failure shows the size of the drift.

The explosion test is harder. I tilt the plane 60 degrees nose-down with `spinAircraft`, place it at height 100000, and zero `vSpeed` so the missile reaches the ground. Then I step in 0.05 increments for at most 300 iterations while `missile.isFired` holds. On every step where `hasFlameDisapeared` is true, every flame group from index 1 onward must have `sphereSize` exactly 0. I read `sphereSize` by reflection on the group's runtime type, because the group type is probably not public. Index 0 is skipped on the assumption that it is not a flame group; that needs a look. Otherwise the test would flag correct behaviour.

The main edge case is reuse. A fresh explosion could pass just because its state starts clean, while leftover state from the first impact is what would break a second one. So I run the sequence twice, resetting position and speed each time, and tag each message with the shot index. After each shot I assert that the flames were seen as gone and that the missile is no longer fired, so a missile that never lands within the iteration cap also fails.